Several generated report pages render their summary text (showjg, showlb, the paging counts) from static members of their base page class. Those statics are shared across every request and user, so one user can see another's results. Each request should render only its own page's values.

Right now the render method in this page writes showjg twice and showlb once, as raw text, by reading them as static members of YGJC_fx_lx. A static belongs to the type and holds one value per application domain. Whatever request set it last decides what every concurrent request renders. The fix is to read the values from this page instance with this.showjg and this.showlb. That only works if the base class stores them as instance members, so YGJC_fx_lx probably needs its declarations changed from static to instance. Every code-behind assignment then has to become an instance write, which still needs a look. I am not adding locking around the statics, because that would still leak values between users.

The same pattern shows up on other pages: CountsLabel, CurrentlyPageLabel, AllPageLabel and typename. Those pages should get the same treatment so nothing static is left behind to compile or run stale. The values stay unencoded, and the resource slice offsets stay unchanged. A test should render two concurrent requests with different inputs and check that each sees only its own showjg and showlb.